The rate-the-app reward has no test coverage. Rating the game should pay its advertised 10-coin reward, the window should show that amount, and the rated state should be saved. Without a test, a regression in any of these could ship unnoticed.

The reward tests cover the fuel reward ad window, but nothing exercises the rate-app flow. According to the comment I'm writing, rating pays RATE_APP_REWARD, 10 coins, once, and saves that the game was rated. I want a test that pins down three things. The window displays that amount before the click. Coins actually arrive after OnClickRateButton. The "rated_app" flag is persisted through LocalStore.

I start from a save built with Game.NewSave, with 500 coins and 10 campaign wins. The win count is probably there because the rate prompt is gated on progress, but I still need to check that. The window is opened through UIController.ShowRateAppWindow, and I assert that RewardCountText reads "10". The coin credit may not be synchronous, so I wait with Game.Until for coinCount to reach 510 within 200, rather than asserting right away. After that I check GetDataBool("rated_app", false). The "once" part isn't tested by a second click here; that could be a follow-up.